In UpgradeLoader, the three upgrade levels read from SecurePlayerPrefs for the current car are held in variables named val1, val2 and val3. Someone reading the switch statements further down cannot tell which one is the engine level, which is the speed level and which is the fuel level without scrolling back to the reads. This makes the torque, top speed and timeVal logic hard to review and easy to mix up. I want the code to say plainly which upgrade each switch handles, with no change in behaviour.

Right now the loader builds each key from a prefix plus the value stored under "CarID", so for example "Engine2" for car 2. It reads three integers with SecurePlayerPrefs.GetInt. val1 comes from the "Engine" key, val2 from "Speed" and val3 from "Fual". Each one drives its own switch. The first switch sets torque for levels 1 to 7, with level 4 giving 3400. The second adds speed in steps of 10, except level 7, which goes from 170 to 190. The third sets timeVal, which runs from 0.17 at level 1 to 0.37 at level 7. The comments explain the values inside each switch, but the switch headers give no hint of which upgrade they cover.

The fix is to give the locals names that match what they hold: engineLevel, speedLevel and fuelLevel. I'm keeping this to a rename only. The "Fual" key string keeps its odd spelling because it is a stored-data key. Fixing it would stop saved upgrades from loading unless something migrated them, and that is a separate decision. I'm also not pulling the repeated CarID lookup into its own variable. That would be a harmless tidy-up, but it is outside this change. The case bodies and the fall-through behaviour for levels outside 1 to 7 stay exactly as they are.

These are locals inside the method, so I only need to update the three switch expressions. I should still search the method for any other use of val1, val2 or val3 before compiling. A check should confirm that, for a given CarID and stored levels, torque, speed and timeVal come out the same as before the rename.